The depreciation schedule form does not build. Its three pick lists (schedule type, depreciation method, first year) are created from a master-list combo at a namespace where the program no longer keeps it. The form also imports framework namespaces it does not use. The form should compile against the program's shared controls in the ALVERO.Briravel namespace. When it runs, each combo should still offer and keep the values of its master list, so schedules can be edited again.

The form's designer code creates cboSchedType, cboDeprMethod and cboFirstYear as ALVERO.Briravel.Windows.Forms.MlistCombo, using the fully qualified name. It also imports MiraLix.MM.Main.Base and MiraLix.MM.Main.Windows.Forms.NET2005. The program's shared controls sit directly in ALVERO.Briravel: the grid, the toolbar buttons and alveroComboBox, which the master-list combo builds on. So the combo belongs there as well, not in the forms namespace. I could declare a matching class in ALVERO.Briravel.Windows.Forms just to keep the old name working. That would split the shared controls across two namespaces, so I will point the three constructors at ALVERO.Briravel.MlistCombo instead. Because the designer uses full names, nothing else in these lines has to change. I will drop the Base and NET2005 usings, but I still need to check that no other part of this form relies on a type from them.

One edge case needs a look. FieldNum's setter binds to "user" + FieldNum + ".mvalue" on the form's mlist object. It loads the list only while the program is running, and only when it finds a parent business form that holds an mlist. If InitializeComponent sets FieldNum before the combo is added to the form, no parent is found and the list may not load until something else loads it. Other forms that use the combo probably need the same retargeting. A test should open the form and confirm that each combo's display and value members are userN.mvalue for its field number, and that the items are filled.